When the branch list opens as a picker with ShowOnlyMeKodikoEgrito set, it sometimes lists every branch, including ones without an approved code. The picker should offer only branches that have a Κωδικός Έγκριτο from its first load. Otherwise users can choose a branch that is not valid for the selection.

Right now KladosList.OnInitializedAsync awaits registerToSignalR first, and then awaits PairsHttpService.GetTomeisCached. Only after both awaits does it add the approved-code filter, and the NotHasId filter, to InitialFilters. The component renders while it waits at the first await. Judging from the symptom, the list's first data read probably picks up whatever InitialFilters holds at that moment, which is nothing. So the picker shows unfiltered rows. I could re-fetch once the filters are in place, but that means an extra request and a flicker. The simpler fix is to reorder: fill the enum option lists and InitialFilters synchronously, and only then await the SignalR join and the sector load. The DisposeAsync comment still applies after the move.

A test should store one branch that has HasKodikosTaldevel true and one that does not. It should render KladosList inside AppFiltersStateStore with IsSelectionMode and ShowOnlyMeKodikoEgrito both on. Then it waits for the approved branch to appear and asserts that the other branch is not in the markup.